The three track export routines still write the old semicolon-and-slash speed-file layout, with lines such as "11/…", "Lat/…", "51/…", "85/…" and "45;…". The tool that reads these exports now expects a tagged, sectioned, comma-separated layout: "#KEY=value" header lines, bracketed sections for track points, the per-corner header and the data rows, and a gate letter in the last column. All three exports should produce that layout. They should also agree on how corner rate and scale values are scaled, and the marker longitudes in the log-based export should come out correctly when a marker carries an east offset.

Today each of the three writers starts with two comment lines and a blank line. It then writes "[Description]=…;Name", a slash-separated date line, and pseudo-labels like "Lat/", "Lon/", "Type1limit/" and "PlotBackground/" that do not match what the fields hold: Athlete, Event, Location and IsManual. Track points go out as "51/index;…" rows framed by a descriptive comment line and a bare ";". The corner block is a "[Speed_Tiles]\nVer=2" header followed by "85/" and "73/" rows. The point data opens with "56;count;Column Count" and uses "45;"-prefixed semicolon rows. The consumer wants "#VEHICLEID=", "#DATE=dd-mm-yyyy hh:mm:ss" with zero padding, "#ACTIVITY=", "#FILEID=…=", "#FILEVERSION=…=", "#ADVANCED=" and "#TID=". It wants the sections "[trackpoints]…[/trackpoints]", "[dataheader]…[/dataheader]" and "[data]", with plain comma-separated rows inside them.

I am keeping the format change strictly to output text. Apart from the fixes below, the values and their order stay the same, so every other format string keeps its argument list and only its text changes. The "; PTV Speed File" and export-name comment lines stay, as do the "UpperLim/" line and the trailing ";" after the data rows. The date keeps each method's existing argument order: the log-based export still passes Month before Day. In the corner header the second, third and fourth values become a "mm:ss.fff" time, so Lives, Score and Combo (or the slot's StartTime Minutes, Seconds and Milliseconds) are padded with 00 and 000. When UsesMiles is set, the header line gains a second "[dataheadermetric]" tag. The log-based export also writes its label line as "#UNITS=" with the label, or "#UNITS=none" when ShowLabels is off.

The last column of each data row is the gate. Rows whose lap index equals RecordCount (or, in the log export, whose LapMarks+1 equals Splits.Number) currently get an empty ";". In the new format they get "f" for finish. In the first two writers, a RecordCount of zero means no gate, so those rows get "0" rather than ";". The comment above that logic gets updated to match.

I also want to fix two inconsistencies while I am in these lines. The second writer truncates Rate and Scale directly, so a stored 0.75 is written as 0. The first writer divides by 0.01875 and writes 40. I am aligning the second with the first. In the log export the AverageValue and TotalValue divisions are currently written as raw floats. I am casting them to int so the corner rows all hold integers.

The marker longitude in the log export divides the whole raw X by log.Scale, which also scales the marker's EastOffset. The start point needs (x − EastOffset)/Scale + EastOffset, and the reversed end point needs (x + EastOffset)/Scale − EastOffset. The offset itself must stay unscaled while the position is scaled, and the comment there is updated to say so. I am not changing the Y side.

Any reader in the project that parses these files probably expects the old prefixes, so it needs a look and possibly an update alongside this. A test should write each export for a small fixture and check several things. The header lines should be exact, including a padded date. The section markers should appear in order. Rows should be comma-separated and use en-GB decimals. The gate should be "f" on the finish row and "0" when there are no records. A stored rate of 0.75 should come out as 40 in both the first and second writers. A marker with a non-zero EastOffset and a Scale other than 1 should produce the expected start and end longitudes.